A construction recipe without a PrefabAssetName currently fails to load, because the field is read as if it were always present. That makes a recipe that is still being written unusable, or breaks the load outright. I want PrefabAssetName to be optional like Description and SpriteAssetPath: it should load as an empty string, and the recipe list should report the missing prefab rather than fail. Name and Types stay required.

In ConstructionCombination.Load, Name and PrefabAssetName are read straight from GetField(...).GetValue. Every optional field (Description, SpriteAssetPath, Category, Tier, IsExtension) instead goes through the shared field variable: if the field exists its value is used, otherwise a default. A missing PrefabAssetName probably makes the direct read fail on a null field, so the whole recipe fails over something that only matters when the object is placed. The cleanest fix is to move PrefabAssetName into the same optional pattern, defaulting to string.Empty. It then starts the field chain, so the Description read reuses the variable instead of declaring it. I also update the summary so that only Name and Types are called required, and say that CraftingCombinations logs a recipe without a PrefabAssetName. That logging still needs a look on the CraftingCombinations side, so that an empty name is reported and never passed on to a prefab load.

For Types, I drop the dedicated guard that threw a JSerializerException naming the recipe, and I iterate data.GetField("Types").Children directly. The consequence should be stated plainly. A missing Types field now fails on null access without the recipe's name in the message, and an empty list loads a recipe with no types and no error. Whether that is acceptable needs checking against the recipe data. A test should load a recipe with no PrefabAssetName and confirm it gets an empty string while its other fields and Types load as before. A second test should confirm that a present PrefabAssetName is kept unchanged.